When a tracked object's collider is destroyed and the object re-enters the same zone with a new collider before the stale entry is cleaned up, adding it to the zone throws on a duplicate key. Re-entry should replace the stale entry so the object is tracked in its zone.

The add path looks up the object by its GameObject instance ID in the zone. If the entry is missing, or its collider reference is gone, it treats the object as absent and builds a new zoneObject. It then calls Add on InsideZone, OutsideZone, IgnoreZone or BlockZone. The comment there claims Add cannot throw. But the stale case is exactly when the key is still in the dictionary, because the ID comes from the GameObject, not from the destroyed collider. So Add throws on a duplicate key until the cleanup drops the old entry.

I'll switch each of the four cases to indexer assignment. That inserts when the key is missing and overwrites the stale entry when it is present. I'll also correct the comment. Removing the old key first would work too, but the indexer covers both cases in one step. The test should add a body to Inside, destroy its collider, add a new BoxCollider to the same GameObject, and assert that the object resolves to Inside.